The Android app's crash reporting starts Raygun with the literal placeholder "YOUR_RAYGUN_API_KEY", so crashes are probably not reported under the app's real key. The app should use the same Raygun key the shared TorriRen code uses, so reports reach the right place. A misspelled constructor parameter should also be corrected.

Today InitRaygun calls RaygunClient.Initialize with a hard-coded "YOUR_RAYGUN_API_KEY" string and then AttachCrashReporting. A placeholder like that was probably never meant to ship, and it leaves the Android head with its own copy of the key setting. The shared TorriRen.Raygun namespace has a RaygunAdapter with an ApiKey. Reading from there keeps one source for the key, so I won't paste a real key into this file. I still need to check that RaygunAdapter.ApiKey is set before OnCreate runs InitRaygun. If it can be null or empty at that point, Initialize may fail or quietly report nothing.

While I'm in this file I'll also rename the constructor parameter from transer to transfer. This matches the typo cleanup in the renderers. The constructor comment warns that Xamarin.Android needs this constructor, so only the parameter name changes, not the signature. A useful test or startup check is that crash reporting initializes with the adapter's key and not the placeholder.